When the player confirms letters that all lie in one line, the scan for the new word walks the wrong axis of the board. Words laid down a column or along a row are then read wrongly. Confirming placed letters should find the word along the line they actually share.

The code picks `start` and `shift` from `rowChanges`. When it is false, it scans from `rowIndex * sizeX` in steps of 1. Otherwise it scans from `columnIndex` in steps of `sizeX`. The comment says an unchanged row means a horizontal scan. But `Square.RowIndex` actually holds the x coordinate and `ColumnIndex` the y, so the naming is swapped. If x never changes, the letters share a column and the scan must walk down it. Starting at `rowIndex` (the x) and stepping by `sizeX` does that. If x does change, the letters share a row, so the scan starts at `columnIndex * sizeX` and steps by 1.

I'm fixing the mapping and comment here rather than renaming the properties. Renaming would touch every caller, and I'd still need to check how other code uses those names. A single placed letter keeps `rowChanges` false, so it gets the vertical scan; that case is worth a look. A test should load a level, lay a known start word, and place letters vertically and horizontally across it using x + y·sizeX indexing. It should then confirm that `PlaceAllWordsOnGrid` scores each one.